When interaction records are loaded, the collected list of text ids can hold the same id twice. This happens when a text id that is already the first entry comes up again, for example a mechanism text shared by several interactions. The text lookup then has to cope with a repeated id. Each text id should appear in the list exactly once, so the texts come back without duplicates.

While building lisInter, the loop copies each item into intArt and collects the non-zero text ids (IdEfecto, IdImportancia, IdMecanismo, IdEvidencias, IdReferencias) into ids. The ids are collected so the texts can be fetched afterwards. The guard is ids.IndexOf(x) <= 0. IndexOf returns -1 when the id is absent and 0 when it sits at the first position, so an id already at index 0 passes the check and is added again. An id found at index 1 or later is correctly skipped. The existing comment even documents that the first element can be duplicated and that the text lookup has to tolerate it. The cause is only the off-by-one comparison, so the fix is to use < 0 in all five checks.

I could switch ids to a HashSet or apply Distinct before the query, but changing the comparison is the smallest fix. It also keeps the list type and the insertion order as they are. Zero ids are still skipped by the > 0 test. Ids at any later position were already deduplicated, so the real edge case is the first id repeating. I will rewrite the comment to say each id is added once. A test should load interactions where the first collected text id recurs, either across records or across fields of one record, and check that each text comes back once. The code that retrieves the texts after this loop probably deserves a look to see whether it had a workaround for the duplicate.